Topic titles are mishandled when they are saved. A title with markup such as "<i>…</i>" renders as live markup in topic lists, while a title with an apostrophe is probably stored altered. The colour chosen in the admin edit form goes into the styled title unquoted, and a bold title comes out with wrongly nested tags. The "recent", "hot" and calendar date filters depend on the server's regional settings. Titles should be stored exactly as typed and display as literal text. The colour attribute should be well formed, and date filters should work in any locale.

In Post, Reply and Modify the title first passes through Base.formatSql, and the result is bound to both @Title and @Title_Html. Those values go in as OleDb parameters, so escaping meant for building SQL strings is probably applied twice. Most likely an apostrophe ends up doubled in the stored title. Title_Html is what the cached lists and pages print. Because it holds the raw text, any angle brackets a user types are emitted as markup. I want the two columns to mean different things. Title holds exactly what the user typed. Title_Html holds the version ready for display, built with HttpUtility.HtmlEncode. The title text is never treated as HTML.

Modify already builds Title_Html differently, wrapping the title in a font tag and possibly a b tag. Today the colour is concatenated as " color=" + color with no quotes. A value with spaces or angle brackets therefore breaks the tag. I'll quote the attribute and HTML-encode the colour value. The bold branch has a second bug: it appends "</b>" after the existing closer, which yields <font><b>…</font></b>. Prepending it instead closes the tags in the right order. The title inside the wrapper (t2) must be the encoded form. The plain Title and the SetTag call keep using t1, so tags are still linked to the unescaped title.

The date filters build Access literals by concatenating DateTime.Now.AddDays(-30) or (-90) straight into "#…#". That calls the current culture's ToString. On a server with day-first or non-Gregorian formatting, Jet can misread the literal or reject it. The monthly calendar query has the same problem through ToShortDateString. I could switch these to parameters, but the same SQL strings go to dp.RunProc with an XML output path. I'd rather not assume that overload takes parameters. Formatting with CultureInfo.InvariantCulture as "yyyy-MM-dd HH:mm:ss", and "yyyy-MM-dd" for the calendar, gives a literal Jet reads the same way everywhere. It's the smaller change. The same queries appear in several methods here and also in the cache-rebuild code elsewhere that writes topic_hots.xml and topic_news.xml. All of them must change together, or the cached lists will disagree depending on which path last rebuilt them.

While in the delete path, I notice that one success branch returns without disposing the DbProvider. I'll add dp.Dispose() before the return to match the other branches.

Edge cases. An empty colour must still produce no font wrapper; the existing "<font>" check handles that, because the quoted attribute is only added when a colour is present. A colour like "#FF0000" passes through HtmlEncode unchanged, so normal output only gains the quotes. Encoding can make Title_Html longer than the 255 set on the parameter. Very long titles with many special characters could be truncated, and that is worth keeping in mind. Existing rows keep their old Title_Html until they are edited. Pages that read Title rather than Title_Html may need a separate look, since Title is now raw.

Tests should post a title containing "<i>斜</i>" and check two things: the stored Title equals the raw input, and the response shows the entity-encoded form. Another test edits a topic with colour "#FF0000" and expects font color="#FF0000" in quotes. It then edits with a colour of "<b>x</b>" and asserts Title_Html holds the encoded attribute value. Existing assertions on the unquoted colour attribute need updating to the quoted form.